When a snip starts while a markup window is open, the window that markup had hidden is not properly restored, or the wrong window gets restored. The same happens when the user cancels the "Discard the current markup?" prompt. Starting a new snip, or declining to, should leave every window visible or hidden exactly as expected.

Right now the start method in SnipController writes _attachAfter and _hideWhileSnipping from the new call before it checks for an existing markup. If the user cancels the discard prompt, it sets both fields to null and returns. But the kept markup still depends on those fields: they describe the window it hid, and that window should come back when the markup closes. Nulling them, or overwriting them with the new snip's values, loses that. If the user confirms, closing the doomed markup probably restores and clears _hideWhileSnipping through its close path. By then the field already holds the new value, so it acts on the wrong window and clears the new state.

The simplest fix is to assign both fields only after the old markup has been disposed and set to null. Then the cancel branch can just return, with no cleanup. I still need to check that the markup's close handler really is what restores and clears these fields. Tests should cover two cases: cancelling keeps the earlier hidden window tied to the kept markup, and confirming restores the old hidden window while the new one stays hidden during the snip.